Reading Value from a fresh ObtelixTextBox throws when nothing has been stored yet. Once a value has been set, what the user later types into the input is ignored. Value should return an empty string when unset and otherwise follow the edited input.

The Value getter checks ViewState["Value"] first. Only when ViewState is empty does it fall back to _inputControl.Value.ToString(), and that call throws when the input's Value is null. This causes two faults. An untouched box throws on read. After code sets Value, the ViewState entry always wins, so an edit posted back into the inner input never shows up. I want the input's own Value to come first, with ViewState as the fallback, and Convert.ToString for the final return so a null gives an empty string instead of throwing. I still need to check what the setter writes, probably ViewState, to be sure the two stay consistent.

The test should cover two cases. First, a new box reports an empty string. Second, after Value is set to "12.50" and the inner ASPxTextBox, reached as Controls[0], is given "30.00", Value returns "30.00".